Signing in to the maker's own cloud through the browser does not work. Asking for the login address of the EllemexCloud target gives nothing. Even the address that exists points at a fixed portal instead of the configured cloud service, and it redirects to a custom scheme rather than to the local listener the sign-in views wait on. Even when a code does arrive, the sign-in window keeps waiting.

The wanted outcome: the browser shows the configured service's sign-in page. A wrong password keeps the user on that page. The right password delivers the code locally and signs the account in, and both the window and the view close.

Right now `GetOnlineStorageLoginUri` maps only `None` to the Ellemex login address, so `EllemexCloud` falls through to null. `GetEllemexStorageLoginUri` builds the address from a hard-coded portal host, not from the address `MyCloud` actually talks to. That address is a private property of `MyCloud` that reads the `BACKITUP_CLOUD_ADDRESS` environment variable, then app config, then a loopback default. The redirect value is the pre-encoded `biu%3A%2F%2Fauthenticate`, so the loopback `OnlineStorageHttpServer` never sees the redirect. On top of that, `SetToken` reports only `CloudOperationType.SignIn`. By the new doc comment, the sign-in window waits for `Authentication`, so it would stay open.

I'll reuse what the other providers already do. I'll add a `GetEllemexRedirectUri(port)` that returns the same loopback address for `AvailablePort`, and build the login address on `MyCloud.Address`, which I'll make public so the lookup isn't duplicated. I won't keep the custom scheme, because that would need a protocol handler, and the listener already exists. The redirect is now a real address with a colon and slashes, so it must be passed through `Uri.EscapeDataString` like the machine name. The old comment about not escaping it twice no longer applies.

For the notifications, I'll change `Start` to take the action first and then a `params` list of operations. `SetToken` reports `Authentication` and then `SignIn`, in that order. The password `SignIn` keeps reporting `Login` alone. The early-return branch for another provider must also notify every operation, otherwise a waiter would hang. The same holds for the pool-thread completion.

Nearby gaps need closing as well. `GetEmailByStorageType` should treat `Ellemex` like `None`. The home cloud view should map the "Default" target string to `EllemexCloud`, since it probably arrives as "Default" from a stored setting.

The test should start a fake cloud server on a free port and point the environment variable at it. It should check that a GET of the login address shows a password field. It should check that a wrong password returns the form and leaves `IsSignedIn` false. Then it should post the right password and confirm that the listener's callback passes the code to `SetToken`. It should pin down that exactly `Authentication` then `SignIn` succeed, and that `GetEmail` returns the account. Finally it should stop the listener and sign out.